If I close a conversation tab with unsaved changes and answer Cancel at the save prompt, the tab stays open but the viewer has quietly stopped working. Its word counter and its preference and name-change handlers are already torn down. Cancel should leave the viewer fully working.

Close saves column preferences and then asks about saving; Cancel makes it return false. After the prompt, though, it always aborts m_cWordCounterThread and, outside design mode, unhooks HandlePreferencesChanged and HandleConversationNameChanged. So when the user cancels, the tab survives but its viewer is half dismantled. The likely symptom is that edits made afterwards, such as inserting a line, no longer show up properly in the viewer. The bClose flag already records the user's answer, so I'll gate both teardown blocks on it. That is simpler than reordering the method or re-hooking events after a cancel. Column preferences stay saved up front either way, and the doc comment should say that Cancel leaves the viewer running.

The test should press Cancel on the first Close Tab prompt and wait for the handler to finish. It should then insert a child and assert that its TreeNode is non-null, which proves the viewer still tracks the conversation. Finally it closes again, answers Yes, and checks that the viewer goes away and the save happened.